In DailyAvgGraph, the rule for widening the Y axis when a fuel is shown is written out twice. It appears once where the user adds a fuel and again where displayed fuels are restored. The two copies are identical except that only the first explains the 5% padding and the meaning of zero as "no range yet". Any future tweak to padding or bounds could update one place and miss the other, so added and restored fuels would get different axes. I want a single, documented definition of this rule that both paths use, with the axis behaving exactly as it does now.

Right now, when a fuel is added, the code checks whether `_graphPointsData` holds any points for that fuel id. If it does, it takes the minimum price times 0.95 and the maximum times 1.05, both truncated to int. It lowers `_minYAxis` when the new minimum is smaller or when `_minYAxis` is still 0, and raises `_maxYAxis` when the new maximum is larger. Further down, the loop that rebuilds `_displayedFuel` from stored entries repeats the same block with `fuel.FuelId`. That copy has none of the comments. The logic is the same in both places. The problem is only that it is duplicated, and the explanation lives next to just one copy.

I'll move the block into a private method that takes a fuel id, and turn the comment about padding and the 150.4→142 / 180.0→189 example into its doc summary. The "zero means unset" note stays inline next to the assignment it explains. Both call sites then become a single call. The method writes the fields directly and returns nothing, which matches how both callers use it today. I could have made it return a min/max pair for the callers to merge, but that would put the widening rule back into each caller, which is the duplication I'm trying to remove. The same cleanup is happening in SingleSelect, where the dialog path and the dropdown path now share one setter, so this fits that pattern.

The edge cases carry over unchanged. A fuel with no points leaves the bounds alone. A real minimum that truncates to 0 still gets treated as "unset" by the next fuel, because of the `_minYAxis == 0` check. That quirk existed before and I'm not changing it here. The method indexes `_graphPointsData[fuelId]` the same way both callers did, so the assumption that the key exists is the same as before. I should still check that nothing else in the file recomputes the axis inline.

For tests, I'd pin down three things. Adding one fuel with prices 150.4 and 180.0 gives 142 and 189. Adding a second fuel with a narrower range leaves the bounds unchanged. Restoring from storage ends with the same bounds as adding the same fuels by hand.